The partner-client tests for the Web* modules run under Mono's test runner, where there is no entry assembly. The clients then pick up partner addresses from the wrong config, not from the test's own config. The tests should reliably use the addresses their config sets.

The test class already has a shared `Adresse` helper that reads the address a partner client should use from the test's configuration. The Web* modules build their clients from the settings of part 001, through `Telbetra.Construction.My.MySettings.Default`. In the test runner's domain there is no entry assembly, so Mono's settings provider falls back to System.dll's config. The settings then carry defaults that are not the test's addresses, and a module creates its client against the wrong endpoint.

Changing the settings provider or the runner configuration would mean work outside this test. Instead I push the test's values into the settings object once, before any module makes its client. A shared constructor does this, because it runs before any member of the class is used. I reach `MySettings` by reflection through `GetType(WebNorvivex).Assembly`, since the type is probably not accessible from here. I read its `Default` and cast it to `ApplicationSettingsBase`, so I can set each value by name. The names are the four address settings for Norvivex, Dormenia, Torvavik and Dpi, and each is set as a `Uri`. If a name is missing from the test config, `Adresse` or the `Uri` constructor will fail loudly, and that is what I want. A test should check that each client targets the configured address.